When I pick an obstacle on the debug panel (Dicer, Hook, Cat or the three-basin sink) and keep playing, the sausage should die to that obstacle. The run should record it as the killer, with no engine errors. The sink's tap stream seems not to do this correctly today.

In the scene setup for the sink, the code makes a separate "WaterStream" child under the obstacle and puts SinkWaterStream on it. It then calls Attack with that child as the holder, so the hit object sits one level lower at local position (-1, 2, 0). As a result, the component that drives the stream and the collider that kills with DeathType.WaterStream live on different objects. Whatever SinkWaterStream does to its own GameObject probably never reaches the attack collider, so the sausage may not die to the stream, or the death may not be traced back to Sink3. The fix is to have Attack build the stream directly under the obstacle. I then name that object "WaterStream", set its offset, and add SinkWaterStream to the same GameObject.

The offset and the 3f value passed to Attack stay the same, so the stream should sit where it did before. Other scripts that look for the "WaterStream" name still need checking. For the test, I want a theory over Dicer, Hook, Cat and Sink3 that works the way a user would: start on fresh data, open DebugMenu.ShowPanel, click the matching Obstacle button, pass the tutorial and run until the Player dies. It then asserts that RunData.Killer equals the chosen type and that Engine.Errors is empty.